The wrapper calls native helpers by opaque names like agpc and aetj, so nobody reading the mask holder code can tell what a call does without tracing it. These entry points need descriptive names that say what they do, so the code can be read and reviewed.

In this file the release path for the mask holder calls Module1.agpc(local, 1). It does so only when the pointer is set, then zeroes the handle and drops GC pressure. The accessor hands its pointer to Module1.aetj as a SizedBlock51* and gets back a mipl.MaskImage*. Both names are unclear. The same kind of naming runs through the image layer, adjustment layer and reader wrappers, so I am renaming the entry points on Module1 across the wrapper. Going by how the calls are used, agpc becomes DeleteMaskImageHolder and aetj becomes GetMaskImage. I keep the arguments, the casts and the KeepAlive calls as they are.

This is a rename only. No control flow changes, so the null check, the handle zeroing and the pointer lifetime stay exactly as they are. The declarations on Module1 have to change at the same time as every call site, and I need to grep to confirm no old name is left. The check for this is that the build succeeds. After that, the existing mask tests should still show that a double release is a no-op and that the pointer returned while the handle is alive is valid.